The group-send window misbehaves when its per-row Send button is used. When the same window is reused for several group jobs, one click on a row's Send starts the job on that screen once per earlier job, so a command like turning a screen on or off goes out several times. Also, from firmware maintenance's Group Setup, a row's own Send does not update the firmware the way the window's main Send does. A single click on a row's Send should run the job exactly once, and should carry everything that job needs, including the firmware update details.

Config in the group-send form builds the table model and then subscribes OnCellButtonClicked to groupProgramTable.CellButtonClicked. It does this on every call, and the comment beside the subscription already admits the problem: each call adds one more handler, so calling Config twice on one form makes one click start more than one send. Reusing the window across group jobs is exactly that case. After three jobs, one click on a row's Send runs the job three times.

I want the subscription to be idempotent. I will unsubscribe OnCellButtonClicked right before subscribing it again. Removing a handler that is not attached does nothing, so the first Config call still works. Because both delegates point at the same method on the same form instance, they compare equal, and the removal really detaches the earlier one. I also considered moving the subscription into the constructor, or guarding it with a flag. But that would move the wiring away from where the table is rebuilt, and it touches more code than this needs. With the fix the comment no longer describes the behaviour, so I will drop it.

The second problem is in the single-send path, OnSingleSend. It builds a send-info object with OtherInfoLen set from ThreadTypeMode, OtherInfo from ThreadTypeData, VMF, and ShareSendProgramScreenNode, then hands it to the utils that go into the task factory. It never copies UAI. For an UpdateApp job that means the worker has no firmware path, MD5 file, target directory or release header. Adding UAI next to VMF lines this path up with what the window's main Send probably already passes; I still need to look at that path to confirm. The other per-job fields here look complete, but I will keep an eye out for any similar gaps.

There are two tests to pin this down. The first swaps GobalData.MainForm.ScreenNode to a test screen and restores it in a finally block. It sets ThreadTypeMode to 1, which probably selects "on" for the on/off command. It then calls Config three times with ScreenTurnOff on the same form. Next it gets groupProgramTable by reflection and raises a left mouse click on the cell at column 6, row 0, which I take to be the row's Send button. The assertion is that the controller log holds exactly one set_screen_turnonoff_dwhand line. Exactly one, not merely at least one, is what catches duplicated handlers.

The second test reads the screen's parameters back through the group setup helper, then writes a small .bxf file and parses its header with OnReadRELFileHeader2. It configures the form for UpdateApp, fills in UAI with that file and header, and calls OnSingleSend through reflection. It then expects an update_firmware_dwhand line in the log. If UAI is missing, that call never reaches the firmware update, so the test fails for the right reason.

The existing test for OnUpdateApp already builds this same firmware file inline: a header, two 32-bit fields, and an ASCII comment block for controller type 9304 with firmware 1.2.3 and FPGA 4.5. Rather than copy it, I will move that code into a private Firmware helper that returns the file path, and use it in both tests. The bytes stay exactly the same, so the older test keeps exercising the same input.